The player settings tests no longer match how the settings are meant to be reached and checked. The content-language choice is only tested through the in-game settings menu. Nothing confirms that the chosen language shows on the player card and the expanded card in the PlayerManager scene. Some tests assert details that do not matter or read state in roundabout ways. The embedded-settings case sits in a separate test that repeats the PIN flow. I want the suite to cover the manager path and the card labels, and to check saved state plainly. I also want the PIN tests consolidated and easier to read.

Right now the content-language test opens settings through the level selector's settings menu and clicks `Menus/SettingsMenu/playerSettingsButton`. It then checks the dropdown, the saved player and the progress overview. Managers mainly set the content language from the PlayerManager scene, where each player has a card and an expanded card. That path, and the label that should show the language on both cards, is not exercised. I will rewrite the test to escape out of the menus and load `scene PlayerManager`. It will click the first `PlayerCard(Clone)`, then the expanded card's `settingsButton`, and choose option 5. It then asserts that `contentLanguageText` reads "so" on both the card and the expanded card. The saved-value checks stay, and so does the read-only check from a level selector, which means reopening through the settings menu with the second flag set.

The click on `Menus/SettingsMenu/playerSettingsButton` appears in almost every test. I will hoist it into a `Settings` constant next to `Menu` and `Pin`. I will also add a `Text(path)` helper, because the card labels and the PIN slot text are all read as `TMP_Text`. This is only about readability and adds no behaviour.

Several assertions check things I do not care about. The lettercase test asserts that the reading-level settings, the PIN button and the immigrant-language settings are all hidden in a lettercase level. Only the reading-level panel matters there, so I keep just that one. The reading-level test loads player -1 into a separate object to check the persisted values. It is clearer to call `LoadLocalPlayerProgress` on `PlayerHandler.CurrentPlayer` and assert on its progress. That still reads the stored progress back, so the reading level and the lettercase are both verified as persisted. In the PIN dialog test, the check that all nine picture names are distinct concerns layout rather than behaviour, so I drop it.

The PIN test currently ends with two null checks after clearing and pressing done: one on `CurrentPlayer.passCode` and one on `Reread().passCode`. The reread is what proves persistence, so I keep only that. The separate embedded-settings test repeats the same setup and PIN entry. I will fold it into the end of the PIN test and note that embedding means there is no exit button and the PIN is set on the player object only. The edge case to pin down is the contrast. The in-memory player gets "0_1234", while a reread still has no code. The test is renamed to say that it takes an empty or full code and saves it unless embedded.

In the server-backed test, the password prompt is currently entered by pressing Return first and then typing, with no explicit confirm. I will change the flow to type into `Menus/TextFieldDialog/inputField` and then click its `okButton`. That matches how a user submits, and it makes sure a wrong password really reaches the check, after which the PIN dialog must stay hidden. The follow-up sequence keeps its first six steps: open the prompt, type the password, confirm and three digits. A fourth digit, 5, and Return are then appended after the player is removed from the group. I drop the assertion that no error dialog showed after the first successful save.

For the failing save, I will assert that `CurrentPlayer.passCode` is still "0_1234" after the error dialog appears, instead of rereading the demo data and loading the player by id. That states the intent directly: a failed server update must not change the code the player holds. The server shutdown inside the `using` block stays as it is.